The On hook declarations for Terraria's Main event-args types, such as DrawMapIcons_LastGolfballHitEventArgs, DrawNPCHeadFriendlyEventArgs and DrawNPCHeadBossEventArgs, are spread over several source files. Each file declares the same nested static classes as non-partial. Several of them also declare the same orig_ and hook_ delegates, so the project fails to build. The wanted result is that it compiles again with every orig_/hook_ delegate and every hook event defined exactly once. Mod authors must keep using the same fully qualified names, signatures and events, so their existing hooks still attach without edits.

This file opens namespace On.HookEvents.Terraria with a static class Main. Inside it are event-args classes, each with a nested OriginalMethodDelegate class. Those hold orig_ and hook_ delegate pairs for ctor, Invoke, BeginInvoke and EndInvoke, plus static events that attach detours. Other files in the project open the same namespace and the same Main, and nest classes with the same names, for example DrawKiteEventArgs and the DrawMapIcons_PotionOfReturn ones. Each of them declares Main and its nested classes as plain static classes. Two non-partial declarations of one type name cannot coexist, and members declared in more than one part of a type are duplicates. That is the cause of the failure.

The fix I want is to mark every level partial: Main, each event-args class and each OriginalMethodDelegate. Then I give every delegate a single owning file. In this file, I drop the copies that another part already declares.

For DrawMapIcons_LastGolfballHitEventArgs, that means dropping:
- in the nested class, orig_Invoke, hook_Invoke, orig_ctor and both BeginInvoke and both EndInvoke delegates;
- in the outer class, orig_ctor.

For DrawNPCHeadFriendlyEventArgs, I drop orig_Invoke and orig_BeginInvoke in the nested class. For DrawNPCHeadBossEventArgs, I drop orig_Invoke, hook_Invoke and the nested orig_ctor.

Some of what stays still names dropped types. The hook_ctor declarations reference orig_ctor, and the DrawNPCHeadBoss Invoke event is typed by hook_Invoke. So I have to confirm that each of these is declared in some other part. If any of them is declared nowhere, the build moves from a duplicate error to a missing-type error.

I considered other routes. I could merge every part into one file, but the split by event-args type looks deliberate, and other files are already moving to partial in the same way. I could also rename the colliding delegates. That would break the public names mod authors write against, and the hook signatures reference the orig names by qualified path. Partial classes plus single ownership keeps every public name unchanged.

There are edge cases to respect:
- Every part of a partial type must carry partial with the same accessibility and the static modifier. One file missing the keyword at any nesting level breaks the build again, and that includes Main itself.
- Some parts write IntPtr and others nint, and some write SpriteBatch while others fully qualify it. These resolve to the same types, so a pair that only differs in spelling is still a duplicate.
- The summary comments go with the deleted copy. The notes on ref mouseTextString, nullable mapRect, the byte alpha range and the swapped scale/rotation risk are useful, so the kept declaration should carry a comment of this kind. Another file has a comment about the nullable mapRect and ref mouseTextString, but it sits on a PotionOfReturn orig_Invoke that that file also drops, and it is unclear whether the others survive anywhere.
- The EditorBrowsable(Never) attribute should stay on whichever copy remains.

Beyond this file, every other part touching these classes needs the same partial marking and its own pruning, as the DrawKite and PotionOfReturn files are already getting. The files not yet examined need checking so that the ownership of each delegate is unambiguous and nothing ends up declared twice or nowhere.

A test should first pin down that the project compiles. A reflection test should then check, for each event-args type, that the delegate types exist once under their expected fully qualified names. It should also check that each has the same parameter list as the target: the order, the nullable Rectangle, the by-ref string, and orig leading every hook. Finally, attaching and detaching the Invoke and ctor events on at least one type should still work.